The export tests have no quick way to assert which cell ranges a generated worksheet merges. That matters for GradeTotalScore's two-row header, where labels span rows and a grouped column spans several columns. Tests need a readable way to check those merged ranges, independent of the order in which they were merged.

The shared test workspace helper already has static readers such as Cell(sheet, row, column), which the test classes pull in with using static. For merged regions, a test can only call sheet.GetMergedRegion(index) with a fixed index. That works when there is exactly one merge, as in the compact GradeScore title. It is fragile for the GradeTotalScore header, where the order of regions like A2:A3, E2:E3 and F2:G2 depends on how the writer loops over columns.

I am adding a static helper, next to Cell, that returns every merged region of a sheet as an A1-style string from FormatAsString, in a plain array. Tests can then use Assert.Contains for each expected range without relying on the order. The helper walks NumMergedRegions with Enumerable.Range and a Linq Select, so the file needs a System.Linq import. A sheet with no merges gives an empty array, not an error.